Finishing a level never unlocks the next one: after the win screen the next level stays locked in level selection. Also, earning cash gives no visible on-screen notice. The next level should open on completion without lowering saved progress, and cash gains should briefly flash a popup.

The level-complete block in GameManager, guarded by ScoreCountCheck so it runs once, adds the reward to the "TotalCash" pref and updates LCTotalCash. It never touches "LevelNo", which the menu probably uses to decide which levels are locked, so progress never moves. I'll set "LevelNo" to MainMenuGui.LevelNo + 1 in the same guarded block, but only when the stored value is <= the current level. Replaying an older level must not drag progress backwards. A test should complete level 1 and check that "LevelNo" becomes 2 and that Level2 is unlocked while Level3 stays locked.

For the cash popup, I'll have Update watch a CashText flag. When it is set, Update activates CashShow and uses Invoke to call CashTFalse after 2 seconds. It then clears the flag right away so the Invoke isn't queued again every frame. I still need to confirm that CashTFalse hides CashShow and that the code that awards cash sets the flag.